Two problems in the dictionary lookup class. Every call to Initialize before loading finishes starts another background loader thread, so the list can be loaded more than once. The lookup text also appends "More.." whenever it lists three rows, even when exactly three exist. Loading should start only once, and "More.." should appear only when rows are actually left out.

Initialize calls Interlocked.CompareExchange(ref _Initialized, 1, 1). That only writes when the flag is already 1, so while the flag is 0 it returns 0 and leaves the flag at 0. Every caller before the loader finishes therefore starts another thread. I'll make the exchange go from 0 to 2, so the first caller claims the load atomically and later callers see a non-zero value. The loader still writes 1 only after every row is added. If the resource is missing, the flag stays at 2 rather than 0. The comment near that write needs updating to say so. I'll also check that IsInitialized and the lookups treat only 1 as loaded and that nothing tests for 0.

In the row loop, the check i++ == 2 fires on the third non-empty row regardless of how many follow. I'll also require iddciList.Count > 3. A test should pin down that a result with exactly three rows has no "More..", that four or more rows do, and that calling Initialize repeatedly loads the data only once.